Opening the file for a new comment still checks the diff-tool setting against comparer type names that no longer match the current `DiffToolOptions.ComparerType` choices. As a result this action is out of step with the rest of the diff handling. It should use the current Code Compare, internal and third-party choices. Comparison should be turned off in exactly the cases where it cannot work.

Right now the action reads `ComparisonType` and sets `ComparisonUsage` to Never in three cases. The first is `ExternalTool` when the Code Compare VS IPC is not installed. The second is `WinDiffUtility` when the VS version is 10. The third is `TextManager`. Neighbouring code already compares against `CodeCompare` and `Internal`, so these older names are probably stale. The intent maps cleanly onto the current names. The IPC check belongs with `CodeCompare`. The VS 10 restriction belongs with `Internal`. A third-party tool cannot do in-IDE comparison, so it always gets Never. I keep the condition's shape and precedence: each `&&` binds inside its `||` arm. The `Devart.ReviewAssistant.Core` import looks unused here, as in the sibling actions, so I drop it.

Other places that still name the old members need a look. A test should cover every combination of comparer type, VS version (10 versus later) and IPC presence, and assert when `ComparisonUsage` becomes Never. It should also check that `CodeCompare` with IPC installed, and `Internal` on a later VS, keep comparison available.